The tests look up scene objects by hierarchy path, such as "Turret1/基座位置_2层/中间炮位/炮管/Muzzle", through a helper on the play-script runner, even though the lookup has nothing to do with running scripts. It belongs with the other scene-level host operations that tests already use for stepping frames. Every test that resolves an object by path should go through that host-level lookup. The behaviour must stay the same: the first segment is an active root object, and later segments may be inactive children, like closed panels.

Right now `Play.At(path)` splits the path on '/', resolves the first name with `GameObject.Find`, then walks the rest with `Transform.Find` using `Skip(1).Aggregate(...)`. It returns the final `gameObject`. So the root has to be active, but children can be inactive, which the upgrade tests rely on when they check that `Canvas/升级解锁Panel_Turret` panels or the picker are not `activeSelf`. A missing segment makes the next step dereference a null transform. The error then says nothing about which path failed.

The problem is mostly placement. `Play` is about starting the game, running scripts and capturing printed output, and `Enemies()` is its only other query. Tests already call `Host.Frame()` for scene stepping, and a path lookup is the same kind of scene primitive. I'll use `Host.Find` for it. It keeps the same semantics: active root, then child-by-child descent that reaches inactive objects. I need to check that the host side provides exactly that and not a plain `GameObject.Find` on the whole path, because that would miss inactive panels. I'd rather move the lookup than keep `Play.At` as a forwarding wrapper. Two names for one operation would just drift apart, and the helper is small enough to drop outright.

Then every caller moves over. In the combat tests that means the turret look component on `基座位置_2层` and the muzzles and bullets under `一层`. In the upgrade tests it's the panel, the picker `选择`, and the turret slot components. The wave tests use it for the start button. Other test files probably call `Play.At` too, so I'll search the whole test project before deleting it. Once `At` is gone, `Play` no longer uses `Skip` or `Aggregate`, so the `System.Linq` import goes. `Enemies()` only uses `GameObject.Find` and `GetComponentsInChildren` and doesn't need it.

I'm not changing any assertions. They should pass unchanged, which shows the new lookup resolves the same objects. That includes inactive children like `Canvas/升级解锁Panel_Turret1` through 4 and `Muzzle/聚合炮Bullet`, found under active roots. If the host lookup also gives a clear failure for a missing segment, a small test should pin down that the message names the path. That beats a bare null reference.